The task executor is one large class that mixes every AMT request type, which makes it hard to navigate and extend. It should be split by concern into partial files behind a clear interface, so that each file carries only the imports it actually uses.

TaskExecutor is being broken into partial class files, with an ITaskExecutor interface listing every request the scheduler sends, such as QueryProvisioning, QueryBatteryHealth, ManagePower and WipeHdd. Query methods like QueryProvisioning and QueryBatteryHealth move into their own part. Once their bodies move, this part no longer refers to the types that came from the FileSystem, ModelExtensions, Security and Validation namespaces of CommonFramework. The same goes for Data.Media, Data.OutOfBand and Execution.DeviceModel. Keeping those using directives would be misleading noise and would hide which part really depends on what.

I am pruning only the directives this part no longer needs. System.Management, WSManagement, Logging, Connection, Tasks, Defs and Properties stay because the remaining code probably still uses them. I still need to check that each removed namespace really has no remaining use here. I am not changing any behaviour. The test is simply that the project compiles, and that each interface member is still implemented by exactly one part of the class.